Importing an IFC file whose building storeys do not list their contained elements currently breaks: the import fails instead of finishing. Such storeys should still take meshes that have no parent, empty storeys should be dropped, and the dialog should list the remaining storeys.

Two places in the import walk each storey's ContElem as if it is always a list. When the reader gives a storey with no contained elements, ContElem is probably null. Then the cleanup loop fails: it runs backwards over mListStories and removes any storey whose ContObis and ContElem are both empty, and ContElem.Count throws. The foreach over story.ContElem, which matches obi.ParGUID against the listed GUIDs, fails the same way. The simplest fix is to treat null the same as an empty list. In the cleanup, a storey with no objects and a null ContElem is removed. In the matching loop, a storey with a null ContElem is skipped with continue, so the other storeys are still checked. I could fill in an empty list when the storey is built, but a null check where the list is read fixes both spots directly, and I have not checked every place these storeys are built.

The case to watch is a mesh with no parent. The code just before the foreach adds the object to ContObis and returns before ContElem is touched, and that has to keep working. A test should use three storeys: one with a list and two with null. It should check that the parentless mesh goes to the last storey, that the empty storey in the middle is dropped, and that the tree nodes read EG then OG, with a single Mesh node under OG.